Across the authoring code there is small clutter that makes it harder to read. There are redundant casts and extra parentheses around GetValue(ChildProperty) in the child-hosting control, plus leftover aliases, a no-op call, throwaway variable names and misspellings in other files. Clean this up without changing behavior.

In this control the single child lives in ChildProperty. VisualChildrenCount casts GetValue(ChildProperty) to UIElement only to compare it with null. That cast adds nothing, because a null check on the object works the same whether or not it is cast. MeasureOverride and ArrangeOverride wrap the cast in an extra pair of parentheses. I'll drop the cast in the count and the outer parentheses in the two overrides. I'll keep the UIElement cast where the child is stored in a typed local, since Measure and Arrange need it. A null child still yields a count of zero and is still skipped by the existing null check in MeasureOverride, so behavior is unchanged.

This is part of a wider readability pass. It removes the unused MessageBox aliases and a discarded VisualTreeHelper.GetParent call. It also renames tmp, dt and ff and fixes "heigth" and "positionMultipler". Every edit is meant to leave behavior unchanged, so a build plus existing layout and rendering checks should be enough.